The sales client can read back a shift's status, a receipt and the last offline numbers from the payment shift service, but not a single booked payment. It needs to fetch a payment by its transaction number, with its items resolved to real payment types and bank card issuers.

The static helpers in this service wrapper already cover receipts and other read-backs. Each one calls the proxy client with the authentication header and converts the response. The service itself has a GetPayment call taking a GetPaymentRequest with a TransactionNumber. The Payment converter needs dictionaries of payment types and bank card issuers keyed by Guid to rebuild the items. So the helper takes both dictionaries from the caller rather than looking them up itself. That keeps this layer free of configuration calls. SalesServiceManager can then build the dictionaries from GetPaymentTypes and GetBankCardIssuers and wrap the call in PerformServiceCallWithOnlineHandlingOnly. Its summary also needs updating.

One edge case: a caller may pass null for the issuers when no card items are expected. The test does exactly that, so the converter probably has to tolerate it; I still need to check. The test should pin the item amount and that the payment type is the very instance from the dictionary.